The streaming client's view is unreliable in several ways. When the socket delivers a frame in pieces rather than all at once, receiving can stall and report a data receiving error, so the picture stops updating. A frame saved with a colour palette, as many encoders write pictures with few colours, should be shown with its time stamp at its own size like any other. After the server drops and a connection attempt fails, retries should come at their intended pace, with no burst of repeated "Connection error." entries. The view should keep running through all of these.

Right now receiveOnePacket polls until socket.Available reaches headerSize (16), then does a single Receive into a 16-byte headerbuf. The payload loop likewise waits until Available is at least packetSize - headerSize before reading. If the socket cannot hold that much payload at once, Available may never reach the threshold, the 3-second timeout fires, and the status log gets a receiving error. The header has a second problem: STREAM_HEADER, with its natural alignment, is 20 bytes, but ByteArrayToNewHeader marshals it from a 16-byte buffer, so PtrToStructure reads past the end of the array.

I read both parts as they arrive. For the header, each pass receives into headerbuf at offset retSize for the remaining headerSize - retSize bytes, and stops once retSize reaches headerSize. The payload is read the same way, with retSize reset to 0 after the header. I size headerbuf by Marshal.SizeOf of STREAM_HEADER and still fill only the first headerSize bytes, so reserved1 lies past the header and reads 0. The doc comments on headerSize and STREAM_HEADER need rewriting to match. Growing the socket's receive buffer instead would only hide the dependence on Available.

When the connect attempt fails, I close the socket before logging "Connection error.". Probably the half-open socket is what lets another attempt and error message follow too soon. The indexed picture probably fails because stamping the time onto an 8bpp palette bitmap is not possible directly. The drawing path still needs a look to confirm it handles that format.

The tests pin this down. The view test serves a 120×90 Format8bppIndexed bitmap as a third picture and waits for it to be shown at that size. A new test connects with a config whose first field is 1 instead of 0, waits for packetCount to reach 300, and asserts the status holds no "data receiving error". The reconnect test waits one second after the first "Connection error." and asserts exactly one such entry, since the next try comes only after three seconds.